The snapshot service no longer builds against the current jaltaRen framework. The enum members it uses for inbox item states and IVR call event states have been renamed. The code needs to compile again with the same filtering and cleanup behaviour as before, so that snapshots keep working.

The code uses two enum members in two places. The inbox insert loop skips items whose state equals InboxItemState.IB_OFFERED. The IVR record handling deletes a record when its RecordState equals IVRCallEventState.Ended. The framework now names these Offered and CallExited. The related files are moving to the new names too, for example DeviceTypes.VoiceExtension, ClientType.eSuperAdvisor and the renamed summarize stages, so this is one framework rename and not a behaviour change. The simplest fix is to point each comparison at the new member, not to add casts or shims. I still need to confirm that CallExited means the same thing Ended did; if it doesn't, IVR rows would be kept or deleted at the wrong time.

The inbox insert stays a plain INSERT with no existence check, so calling it twice still adds duplicate rows. That is outside this change. Other uses of the old names in this project probably need the same update. A test should check two things: offered inbox items are still left out, and an IVR record in the exited state still gets deleted.